The certificate check result offers a download whenever either the asset's creator or its owner allows certificate-check users to download certificates. The actual download only honours the creator's setting. Users can therefore be offered a download that then fails. The offer should follow the creator's preference only, so it matches what the download permits.

At present the certified path loads tenant preferences for both asset.TenantId (creator) and asset.OwnerId (owner). It sets CanDownloadCertificate to the OR of their AllowCertCheckUsersToDownloadCertificates flags, and a comment already admits that GetCertificate checks only the creator's preference. The mismatch shows up when the owner allows downloads and the creator does not. The result then says a download is available, and GetCertificate refuses it.

I could widen GetCertificate to accept the owner's flag too, but I'm treating the creator's setting as the authority. The narrower fix is to make the offer match the enforcement, so I'll use only creatorPreferences and rewrite the comment to say so. The owner lookup then no longer feeds this value, and I should check whether it is used anywhere else before removing it. A test should pin down the case where the owner allows downloads and the creator does not, expecting CanDownloadCertificate to be false, and the case where the creator allows it, expecting true regardless of the owner.